The level tools and effects only run on throwaway objects that the test builds for itself. Loose physics props handed over by a level's PhysicsManager, and the acid's flowing surface texture, never appear in the built levels. The summer and winter levels should each hold a few loose rocks that stay still until the level's physics manager releases them. The acid pools should have a moving surface. That way these behaviours run where the game actually uses them and the test can check them there.

Today the level builders for summer and winter lay down deadly zones, pools, spawners and the worm, but no physics props. The Pool helper sizes each pool's box collider and nothing more, so an AcidPool looks identical to any other pool. The test covers PhysicsManager by making its own crate tagged Undestructable_psx and spawning a manager next to it. I want the scenes themselves to carry this. I'll add a Rocks helper that makes a parent object with three boxes spaced 4 m apart. Each box has a MeshRenderer with a rock material, a kinematic Rigidbody of mass 300, the Undestructable_psx tag and the Undestructable layer. Each gets a 1.5 m box collider raised so it sits on the ground. The helper then adds a PhysicsManager so the level releases the rocks itself. The summer rocks go at (80, 0, -40) and the winter rocks at (80, 0, -80), which probably keeps them clear of the pools and the worm area, though that still needs a look. TextureTiling goes only on AcidPool, because ice has no reason to flow.

The test then finds Rock0 by name, checks that its Rigidbody is no longer kinematic, and feeds it to RemoveColliderArray. This relies on Rock0 being unique, so if both levels were ever loaded at once the lookup could be ambiguous. I still need to check that the PhysicsManager's startup timing leaves the rocks non-kinematic before the assertion runs.